The generated bean decoders still carry redundant casts: an int cast on the unmarshalUInt() size and a cast to the element type on each unmarshalBeanKV result. They add noise, hide the real types, and differ from sibling beans. Remove them without changing decoding.

Today the decoder for footStoneIds and footStoneInfos reads the list size as (int)os.unmarshalUInt() and caps Capacity at 1 << 16, and for footStoneInfos it then loops, adding (FootStoneInfo)os.unmarshalBeanKV(FootStoneInfo.create(), tag_type) for each element. Elsewhere the same stream API is already used as int n_ = os.unmarshalUInt() with no cast, so that method already returns int and the cast is dead weight. The element cast is probably redundant too, if unmarshalBeanKV hands back the same type as the instance passed in. I still need to confirm that signature, because dropping the cast only compiles if it does. I am choosing to drop the casts rather than add a helper or reshape the loop, because the goal is less noise, not new structure.

The same cleanup applies across the sibling beans. That covers the (IBean) casts on marshal and the (byte) casts on marshal1, so all the generated code reads alike. Nothing else should move. The capacity cap stays the same, the size > 0 loop stays, and tag_type masking stays. A test should round-trip a bean with several footStoneInfos and check that the count and the element contents match. It should also decode an empty list, to pin that behaviour is unchanged and that the build still type-checks.